The repository lookup methods in the ADO data layer assign the query result to a temporary `result` variable and return it on the next line. Some also wrap the `ExecuteList` call in redundant parentheses. This is noise that hurts readability across the repositories. Tidy it up without changing behavior.

In this station repository, the single-record lookup by `@id` calls `Database.ExecuteList<Istasyon>(query, parameter1)` inside extra parentheses, takes `FirstOrDefault()`, stores the value in `result`, and returns it. `ReferanslarIleBul` does the same thing without the extra parentheses or the `FirstOrDefault`. The temporary adds nothing. It is never inspected or changed before the return, so returning the expression directly is equivalent. I'll also drop the redundant parentheses around the `ExecuteList` call.

The same pattern repeats across the other repositories (UretimDetay, Operasyon, Operator, Bolum, Kullanici, SeriLot), so I'll apply the identical simplification there to keep them consistent. Evaluation order is unchanged: the method call runs, then `FirstOrDefault` where it applies. An empty list still yields null for the single lookups. Query text and parameters stay exactly as they are. No new test is needed beyond existing lookups still returning the same records, or null for a missing id.